The related-products list on the product detail page fills its rows with wrong data. Each row's module ID is set to the product's localized name instead of the module's ID. The short description never gets the product's summary, so it stays empty. That column is also typed as decimal, which cannot hold text. Each related product should carry the real module ID and its localized summary, so the template renders them correctly.

In the binding code, the DataTable for related products declares "ShortDescription" with typeof(decimal). The row population then assigns drNew["ShortDescription"] to itself, which does nothing and leaves the value DBNull. Separately, drNew["ModuleID"] receives ContentLocale.GetValue(relatedProduct.Name), the same value as "Name", so anything in the template keyed on ModuleID gets a product name instead of an identifier. These look like copy-paste mistakes rather than intended behavior.

The fix is to make "ShortDescription" an untyped column like its neighbors such as "FormattedPrice" and "ProductDetailUrl", which default to string. It then gets ContentLocale.GetValue(relatedProduct.Summary), matching how Name is localized. ModuleID gets the control's ModuleId. I keep the column untyped rather than declaring string explicitly, to match the surrounding columns. I need to drop the decimal type at the same time. Otherwise assigning summary text would throw when the DataTable tries to convert it. An empty or missing Summary should just yield an empty or null string, depending on what ContentLocale.GetValue returns, which still needs a look. Templates that use ShortDescription or ModuleID probably need no changes, since they were simply getting bad values. A test should bind a related product with a known summary and assert the row's ShortDescription equals the localized summary and ModuleID equals the module's ID.